The board tests only check that a jewel moved with Common.moveFromList reaches its waypoints and becomes clickable again. Moving a jewel to a local position with Common.moveFromLocal has no coverage. I want a test showing it lands on the target and re-enables its collider afterwards.

The current test starts moveFromList on the loaded "Jewel", waits, and then asserts that collider2D is enabled again and isMove is false. The jewel is at rest at that point, so the simplest plan is to extend this test rather than write a new one. I start moveFromLocal on the same jewel with target (1, -2) and a third argument of 10, which is probably a speed. This also shows that a second move works after a finished first one. I rename the test so its name covers both movers.

The test should pin three things. The collider is disabled straight after the coroutine starts. After a 0.6 second wait, transform.localPosition is near (1, -2, 0), since the Vector2 target should land with z at 0. The collider is enabled again. The wait needs to leave margin for the travel time, and I use Game.Near instead of exact equality. I don't assert isMove for this path, because I haven't checked whether moveFromLocal sets it.